The boundary line in the simulation chart does not draw as intended. It has three x positions (6, 11, 20) but only one y entry, a 3-tuple of 1400, 4000 and 20000. Plotly therefore gets mismatched data. Each x should pair with its own y value so the three-point line renders correctly.

In ForSimulation, boundaryScatter builds x as an FSharpList<int> of 6, 11 and 20. It builds y as an FSharpList holding a single Tuple<int, int, int> of 1400, 4000 and 20000. Plotly receives one y value for three x points, so the line cannot be drawn as three points. The doc comment even says so. The cause is that y was written as one tuple instead of a list of three ints.

The fix is to build y the same way x is built: an FSharpList<int> via Cons with 1400, 4000 and 20000 in order. This keeps the pairs (6,1400), (11,4000) and (20,20000). Unpacking the tuple somewhere else would leave the wrong type in the data. I also rewrite the summary to describe the line rather than the bug.

Whatever serializes this Scatter probably accepts any list type, but that still needs a look. A test could check that the serialized x and y have equal length and the expected values.